On Mono, clearing the checked items of the dialog's checked list box can fail or misbehave, because unchecking items changes the very collection being walked. This affects both the path that keeps the item under the mouse and the path that clears everything. Clearing the selection should work the same on Mono as on .NET.

Right now, in both branches, the handler walks checkedListBox.CheckedIndices with foreach and calls SetItemChecked(item, false) inside the loop. On Mono, CheckedIndices is a live view. Unchecking an item changes it during the walk, so the enumeration can throw or skip entries. In the _emptySelection branch the item under the cursor (mouseIndex from IndexFromPoint) is skipped on purpose so the coming click can toggle it off, and that behaviour has to stay. The fix is to walk a snapshot: new ArrayList(checkedListBox.CheckedIndices). That is the smallest change and keeps the loop bodies as they are. Counting down by index would also work, but a copy reads more plainly and needs no index arithmetic.

The same pattern exists in the hypothesis-reference dialog loop over checkedListBoxHypRef, so I fix it the same way. It probably needs a look for other CheckedIndices loops too. A test should check all three cases: unchecking with several items checked clears them all, the item under the mouse stays checked when _emptySelection is set, and nothing throws.